Two behaviours are wrong. A CSV table's RowCount reports one more row than the table actually holds. Also, once every fading log message has expired, the canvas that hosted them stays in the scene, empty. RowCount should equal the real number of rows, and the canvas should go away with its last message.

In CSVEntity, RowCount returns Data.Count + 1, and its doc comment openly says it counts one more than the rows held in Data. Anyone looping over rows with that value runs one past the end. I'll make it return Data.Count and drop the misleading comment. Any callers that subtract one to compensate still need a look, since they would now be off in the other direction. In the CSV test I'll assert RowCount is 3 for the fixture table, next to the existing cell lookups.

For the fade panel, the test currently expects the log object to be destroyed while the canvas survives with childCount 0. That leaves an empty canvas behind. When a log entry finishes fading and is destroyed, the canvas should be destroyed too, but only if no other entries remain under it. Otherwise overlapping messages would lose their parent mid-fade. Destruction in Unity is deferred, so the emptiness check has to account for a child that is being destroyed but not yet gone. The test should pin down that after the fade completes both log and canvas compare equal to null, with Debug.Exceptions still empty.